UI code refers to the core model types (NetworkSite, AssignScheme, Outputset, Output_leg, Output_lane and so on) through the short, relative prefix `Data.`. That prefix depends on how the compiler walks outward from each file's namespace. Once a namespace called `Data` is reachable closer to the UI code, these references bind to the wrong place or stop compiling. Every such reference in the UI, including doc-comment crefs, should point unambiguously at the core data namespace. Runtime behaviour must stay exactly as it is.

Inside `namespace AlroVex.SI.UI.Controls`, `NetworkDisplayNode` writes `Data.NetworkSite`, `Data.AssignScheme` and `Data.Outputset` in several places. These are the dependency property registrations, the constructor parameters, the typed CLR wrappers with their casts from `GetValue`, and the `SiteOutputset` override. The compiler resolves `Data` by searching enclosing namespaces from the inside out. Today that search reaches `AlroVex.SI.Data` only because nothing named `Data` sits closer. That is fragile. If a `Data` namespace probably appears under `AlroVex.SI.UI` or below, the lookup stops there first. `typeof(Data.NetworkSite)` would then fail to compile or name a different type. A mismatch between the registered property type and the wrapper type is exactly the kind of fault that only shows up when a value is set.

I'll qualify these references as `SI.Data.…`. Resolving `SI` walks outward until it finds `AlroVex.SI`, so the reference stays anchored to the core namespace unless something named `SI` is added nearer, which is much less likely. I prefer this to `global::AlroVex.SI.Data`. It is shorter, and it matches the `SI.Resources.enumSILegOrientations` style already used in the UI. A `using` alias per file would also work, but it adds another name to keep track of across many files.

The same rewrite has to run through every UI file that uses the relative form. That includes report fragments, tab items, ribbon handlers, network window code, canvas popups, and `<see cref="Data.NetworkSite"/>` doc comments, since crefs resolve the same way. I still need to search the whole solution, XAML included, for any leftover `Data.` usages. In the assignment route report fragment, the local that receives `AssignScheme.GetNetworkSiteOutputset(...)` is typed `AssignOutput`; I'll check that method's return type and declare the local as `Outputset` to match.

This is purely a name-binding fix with no behavioural change, so the main check is a clean build. A useful guard is a test asserting that `NetworkDisplayNode.NetworkSiteProperty.PropertyType` and `AssignSchemeProperty.PropertyType` are the core `NetworkSite` and `AssignScheme` types.